The virtual serial port status page still reads its data through the old per-interface tag groupings. The master port's on/off flag and port name come from a VSP "Dedicated" group, and each child port's settings and status come from a VSP "Child" group. The other interface pages (printer, USB, VLAN) are moving to one shared tag layout, and this page should read the same values from that layout so all interfaces resolve tags the same way. The child port's requested tag list should also stop asking for remote map and remote connect data that the page does not show.

Today this model builds two kinds of status sections. The master section reads the on/off flag and the master port name through `Sxsmp.IF.VSP.Dedicated.DedicatedTags.Enable` with `SubTags.Enable` and `SubTags.PortNum`. Each child section reads enable, port name, baud rate, character bits, parity, stop bit and flow control through `Sxsmp.IF.VSP.Child.ChildTags.Enable` with the matching `Child.SubTags` member. It then walks the status block under `ChildTags.Status_Info` with a bit index from 0 up to `bitNum`. Oddly, the value enums used to turn raw bytes into text, such as `Charabit`, `ParityType`, `Stopbit` and `FlowControl`, already live under `Sxsmp.IF.VSP.BasicInfo`. So the page takes its tag IDs from one family of classes and its value meanings from another.

The other interface models are being moved to one shape. Each Sxsmp class has a single `TagsId` for the tag and a `BitIndex` enum for the sub-indexes. I want this page on the same footing. The master data belongs to the serial interface, so it should come from `Sxsmp.IF.Serial.BasicInfo.TagsId` with `BitIndex.IfEnable` and `BitIndex.MasterPort`. The child data should come from `Sxsmp.IF.VSP.BasicInfo.TagsId` with `IfEnable`, `PortName`, `BaudRate`, `Charabit`, `Parity`, `Stopbit` and `FlowControl`. The status walk should use `Sxsmp.IF.VSP.BasicStatus.TagsId`. Then the tag and its value enums come from the same class, and the mismatch goes away.

I could keep the old Dedicated and Child classes and just point their constants at the new numbers. That would leave two ways to name the same tag, which is the split the other files are leaving behind. Moving every read to `TagsId` plus `BitIndex` is more consistent. I still need to check that each new `BitIndex` member has the same numeric sub-index as the old `SubTags` member it replaces. The same goes for `Serial.BasicInfo.TagsId` against the old Dedicated tag. A renamed member with a shifted value would put the wrong data in a row, or drop the row without any error. This matters most for the status block. Its loop assumes the members are numbered 0 to count-1, so a gap in `BasicStatus` would leave an entry unread.

The tag request lists must match the reads. `GetDisplayDedicatedTagsList` should ask for the serial basic-info tag. `GetDisplayChildTagsList` should ask only for the VSP basic-info and basic-status tags. The remote map (`RemotePortSession`) and remote connect (`RemoteConnectStatus`) tags are probably not read anywhere in this model. I still need to look over the rest of the file and any callers before I drop them. If something renders them, removing them from the request leaves that output empty. The doc comment on the child list has to lose its mention of those tags.

There is one more edit. The static import of the string resources moves from `Garlatix.AmcWebService.Resources.StringResources` to `Resources.StringResources`, as in the sibling models. I need to check that the `Property_*` strings resolve there. The new `TagsFields` enum probably needs the serial and VSP tag IDs added, and `TagsDataHelper` probably needs those classes registered, so the fetch layer knows them. I'll have to look at that.

A test should build a device holding values under the serial and VSP tags. It should check that the master section shows the enable state and master port, and that a child section shows name, baud rate and the mapped parity, stop bit, flow control and character bit text. It should also check that a missing value or one of the wrong type adds no row. Finally, it should pin both request lists: one entry for the dedicated port, and exactly two for a child port.